Three room tests in our game test suite each spell out the same six-step sequence a seat goes through to pick the forest starter deck on the room screen. The steps are: open deck select, wait for the deck frames, click the deck, wait for the decision dialog, confirm, and wait for the deck UI. That copy-paste makes the tests harder to read and means any change to the deck-pick flow has to be made three times. I want that sequence written once and reused by every test that needs it. Test behaviour must not change.

Today the room tests walk each seat through picking a deck with the same block, written out three times. The seat clicks `_deckSelectButton` and we step until three `_deckTableGrids1/_deckFrameOriginal` frames exist. It then clicks the `starter_forest` deck and we wait for `DeckDecision(Clone)`. Finally it clicks `DialogPrefab(Clone)/button1` and we wait for `_deckUIRoot/_prefabDeckUI`. The first two tests then click `m_btnReady` inside the same loop. The third, the one with a watcher and two battles, only picks decks in its loop and handles readying later, inside its battle loop. The problem is pure duplication. If the room screen changes a name or the expected frame count, three copies drift apart.

I'll pull the sequence into a private method, `PickStarterDeck(dynamic seat)`, next to `StepUntil` in the test class. A method fits better than a lambda or a local function in each test, because the steps use the shared `StepUntil`, which is an instance member. The parameter stays `dynamic` to match how clients are handled (`_clients` is a `List<dynamic>`). I'm deliberately not folding the `m_btnReady` click into the helper. The watcher test clicks ready separately and repeatedly across battles, so ready has to stay the caller's job. The name says "starter" because it always chooses `starter_forest`. I'm not adding a deck parameter when no caller needs a different one.

On edge cases: the waits inside the helper must stay in the same order so timing is unchanged. `StepUntil` keeps its own stopwatch per call, so moving the calls into a method doesn't change how they time out. The lambdas now capture the method parameter rather than the foreach variable. That is equivalent, since each call gets its own `seat`. The first two loops keep the ready click right after the helper call. The third loop collapses to a single-statement foreach.

No other files need changes. There is no new test to write, because this is a refactor of test code. What pins it down is the existing room tests: the two-seat room battle, the replacement guest joining, and the watcher with two battles. They should still reach `IsBattleStarted` for both seats and behave exactly as before. If any of them now stalls in a `StepUntil`, the extraction has broken the order of the steps.